The corrective-action page behaves badly in several small ways. Messages set while the page loads are wiped before the user sees them. When a record has no existing analysis types, the type panel stays empty. A failure while recording a type's hit is silently ignored. In the stop-reason grid, a row the user picked among several is not kept chosen. An unreadable expected-finish date is still saved as a task. Users should see accurate messages and complete forms, and bad input or failures should be reported rather than stored or hidden.

Page_Load clears lblMessage only at the very end, after initPrevent has run. So any text that initPrevent or the state handling writes during load is erased at once. I want the clear to happen first, so that later code can leave a message. In the prevent form setup, CreateModType builds the type panel only when there is existing data. Otherwise nothing is built, so I need an else branch that calls CreateNewType on pnlType and gives the user a blank set of types to fill in.

Around preventBLL.ModifyPreTypeInfoHit, an empty catch hides every failure, and checkCount just skips the failed type. Rethrowing with the CLAE0014 resource text makes the failure visible instead of letting the save look successful. I still need to check whether any caller higher up catches this exception and shows it sensibly. In gvStopReason_PreRender, stopReasonID starts at 0 on every render. If I seed it from gvStopReason.SelectedValue with TryParse, a real selection survives, while an empty or non-numeric value still leaves 0. How the rest of the method uses that value when there are several rows probably needs a look.

For the finish-date registration, DateTime.TryParse's result is ignored today. Bad text becomes DateTime.MinValue and is passed to InsertNewTask. I'd check the return value, put a message in lblMessage, and return before inserting. Tests should pin down three things: an invalid txtED creates no task and shows the message, a valid date still shows the success text, and a selected stop reason stays selected after a postback.